Replacing a zero-length range in a note's text does nothing today, so text cannot be inserted at a cursor position, including at the end of the note. An empty range with non-empty text should insert that text, and it should do so without disturbing anything else.

Right now the replace routine clamps the range with ClampTextRange and returns early whenever the clamped length is zero, so a pure insertion is thrown away. When it does run, it inserts the text at index and then selects and deletes the original span, which sits just after the new text. With length zero that would select an empty span from start to start, and I don't want to depend on how DeleteSelected treats an empty selection. So I'll return early only when both length is zero and the text is null or empty. The select, delete and clear steps will run only when length is positive.

ClampTextRange raises the start to zero but never lowers it to TextLength. An index past the end with length zero gives end = TextLength and start > end. The swap then yields a false nonzero length that would delete real text. I'll cap start at TextLength as well. Tests should cover insertion at 0, mid-text and past the end with an empty range, check that an empty range with empty text changes nothing, and confirm that normal replacements still behave as before.